The SAP update service no longer builds against the current version of the shared stopwatch library, which we use to time each repository pass and its sub-steps. That library now expects its timers to be obtained through its own factory method rather than built directly. The service should compile again and keep logging the same timing entries as before: the same names, the same repository name and the same row or item counts. The sibling index, WS-update and content-server components need the same fix.

Right now every timed block in the SendToRepository path builds its timer directly with `new NorneniaStopWatch.NorneniaStopWatch(...)` and wraps it in a `using`. One block covers the whole repository pass. The others cover the transaction (UpdateDb), the RFC call and the RemoveBad loop, and each passes contRep.Name and, where it applies, rowCount, rfcInfos.Count or rfcErrors.Count. The updated library wants timers to come from its static `Create` factory, so these constructor calls are where the build breaks. The outer block also declares its variable as plain `NorneniaStopWatch`, while every other use spells out `NorneniaStopWatch.NorneniaStopWatch`. I'll write the full class name there too, to match, since the short form probably doesn't name the class.

I'll keep the argument lists exactly as they are and only swap construction for the factory call. That way the log labels and counts stay identical and anything that reads the timing log keeps working. I'll stay inside the library's intended entry point and won't write my own wrapper or keep a local subclass just to hold on to the constructor. If the factory can ever hand back null or a no-op timer, `using` copes with that. The named `psw` variable isn't read inside its block, but it's worth checking that nothing else depends on its concrete type.

The same swap is needed in the IdxUpdate, SapWsUpdate and content-server code. A few other library API shifts come along with it: logger wrapping in CopyWithMD5, the log4net configurator call, and the extra argument to SearchParam. A test should check that one SendToRepository pass still writes the four timing entries with their existing names, repository name and counts, and that every block is still disposed when an exception is thrown.